The garden's game window has no working button for the additional match-3 level, so a player cannot start it from the garden. The button is wanted. It should stay hidden until the window decides to show it, which happens once an animal area is unlocked. Pressing it should open the next additional level's task window and play that level.

The GameUI window already gets some wiring when it is built. The journal button gets its notification icon, and the currency controller is attached and handed to UIGameWindow. The "AdditionalMatch3Play" child gets nothing, so there is no component, no Button and no click handler, and UIGameWindow has no reference to it. I'll put UIAdditionalMatch3Button on that child and give it a Button whose onClick calls OnClickButton. It starts inactive, and I assign the child to UIGameWindow.additionalMatch3Play. The window should then control when the button appears. I don't want the scene setup deciding that.

The alternative is to show the button always. That would skip the unlock condition, so I keep it hidden and let the window own its visibility. The component's button field has to be set here, because no other step adds one. The J5 test should tap UIAdditionalMatch3Button.OnClickButton from the garden. It should then check that the task window opens for quest_1 and that, after StartLevel, lvl_0001 loads.